Several entity wrapper view models mix their core editable properties with secondary ones: audit, deletion, ordering and flag columns, plus the selection callback and its backing state. The affected classes include VesselResponsibilityTypeEntityViewModel, its details counterpart, VesselOfficeTypeEntityViewModel and PostponementDetailViewModel. This makes the main class files long and hard to review. The goal is to split each class so the main file holds only the core members, without changing behaviour at all. Every property name, getter default, setter rule, dirty-marking rule and PropertyChanged notification must stay exactly as it is, because bindings and callers depend on them.

Today VesselResponsibilityTypeEntityViewModel is a single class over BaseEntityWrapper. Each property forwards to Entity. With no entity, the getter returns the type default and the setter does nothing. With an entity, the setter runs a Changing hook that can replace the value by ref. It writes the value and calls AddIsDirty only when the value really changes, and it always raises PropertyChanged. The class also declares RaiseSelectionChange as a public Action field and _isSelected as private state, and the IsSelected logic in the SpecialColumn region uses both.

The problem is not a bug but clutter. VrtUpdatedOn, VrtDeleted, VrtKeyContact and VrtSequence, together with the selection plumbing, crowd out the members someone actually edits: VrtUpdateBy, VrtDesc, DepId and the rest. The same pattern shows up in the details view model, the office type view model and the postponement row model. I want each class to become partial and to move these members into a companion part of the same class. I plan to copy them verbatim, so that every getter, Changing/Changed hook call and AddIsDirty or AddConditionalIsDirty call keeps its current shape.

The repeated RaiseSelectionChange plus _isSelected pair suggests a tempting alternative: lift selection into BaseEntityWrapper. I'm not doing that. The base is shared by every wrapper, and the classes don't agree on the contract. PostponementDetailViewModel uses an Action<string> named SelectionChanged, while the others use a plain Action. Pushing one shape into the base would change behaviour, whereas a partial split keeps each class's own contract untouched. Removing the properties outright is also off the table, because bindings probably refer to them by name.

The edge cases all come down to the language rules for partial classes. _isSelected is private, but it stays visible to IsSelected because both parts form one class. Every declaration of the class must carry the partial modifier and sit in the same namespace, or the build will fail or create a second type. The Changing and Changed hooks, such as OnVrtDeletedChanging and OnVrtSequenceChanged, need a look. If they are partial methods, their declarations can stay wherever they are. If they are ordinary private methods, they still resolve across parts. Either way, no member may end up declared twice. The XML summary on the main part still describes the setter semantics correctly. Other files in the project that declare these classes need checking so they are partial too.

A test should pin down behaviour, not layout. Reflection should still find every moved property with the same type. With a null Entity, VrtUpdatedOn should read as default(DateTime), and the nullable properties should read as null, with setters doing nothing. Assigning an equal value should leave the wrapper clean but still raise PropertyChanged. Assigning a new value should mark it dirty. IsSelected should invoke RaiseSelectionChange only on a real change and never touch Entity or the dirty state.